Where the view models look up a time zone to set the user's abbreviation, the local holding the looked-up time zone is called `timeZoneAbbr`. That name is misleading, because it holds the whole time zone entry, not its abbreviation, and it makes the assignment read confusingly. The variable should be named for what it holds, consistently in each place that does this lookup.

In this view model, after copying profile fields into `_userSettings`, the code finds the entry in `timeZones` whose `Id` equals `_userSettings.TimeZoneId`. It stores the result in a local named `timeZoneAbbr`, then writes `timeZoneAbbr?.Abbr` into `_userSettings.TimeZoneAbbr`. The object is a time zone, and the abbreviation is one of its properties. So `timeZoneAbbr?.Abbr` reads like an abbreviation of an abbreviation. I'll rename the local to `timeZone`. Inlining the lookup into the assignment is the other option, but a named local keeps the null-conditional step easy to follow.

This is purely a rename. The predicate, the null handling when no zone matches, and the surrounding try/catch all behave exactly as before. The same pattern appears at two spots in another view model, which read from `_timeZones` and `_profile.TimeZoneId`. I'll rename it there too so the three places agree. No test needs to change, because behaviour is identical.